Several kitchen step test files each carry their own private copies of the same two drag gestures: press and wiggle on an object while a condition holds, and press, drag to a world point and release. The copies have drifted. One fails after a fixed number of frames, while another silently gives up when its time runs out and lets the test continue. Names differ too. I want one shared version of these gestures used by every test, with a consistent time limit that fails loudly when exceeded, so the step tests behave and read alike.

In this donut test the file defines its own DragWhile and DragOnto. DragWhile presses at the object's screen point and alternates a 20-pixel up and down drag each frame while the condition holds. It asserts that the frame index stays under 600 and reports "never done" with the object's name. DragOnto presses, steps, drags to the midpoint, steps, drags to the target, steps, then releases and steps. Another test file has near-identical DragWhile and DragTo helpers, but its DragWhile folds the maxSeconds bound into the loop condition. When time runs out there, it just releases and moves on, with no failure. That is the drift I want to remove.

I am moving both gestures into the shared helper class the tests already use for layout work, reached here through K. DragWhile takes maxSeconds and asserts that the index stays below maxSeconds times 60. DragTo keeps DragOnto's exact sequence. I am choosing the asserting form over the silent one because a drag that never finishes should fail at the drag, not later at some less obvious check. For the donut calls I pass 10f, which gives a bound of 600 frames, the same as before, so this file's behaviour should be unchanged. The DragOnto calls become K.DragTo with the same arguments.

The other test file loses its private copies and now gets the asserting behaviour. Any of its calls that relied on timing out quietly will probably start failing, so those need a look. While consolidating, I am also removing duplicated Until, Part, Box and Prefab helpers elsewhere in favour of shared versions reached through using static imports. Prefab is now called without the name argument. I need to check that each call site resolves to the helper I expect and that no two imported classes expose an ambiguous member with the same name.

To check the result, the donut test should still pass end to end: the ball drag, the four cuts, the five pieces and five mould rounds. A drag whose condition never clears should fail with the target's name and "never done" once the bound is reached, rather than continuing.